The "IMPUESTO CALCULADO ( … % )" label in B27 is built from tax over base (N27/N26 here, with the matching column in the other month sheets). It shows a fraction such as 0.15 next to a percent sign, so a 15% effective rate reads as 0.15%. Every month's label should show the rate as an actual percentage, with two decimals, and 0 when the base is zero.

Right now B27 concatenates the text with SI.ERROR(DECIMAL(N27/N26,2),0) and a trailing " % )". N27 is the tax (AH13, floored at zero) and N26 is the base, so the quotient is a fraction. DECIMAL rounds it to two places. That makes the label misleading, and it also throws away precision: a rate like 0.1534 becomes 0.15 and can never show as 15.34. I need to scale by 100 before DECIMAL rounds, not after. Putting the *100 inside the DECIMAL call keeps the two-decimal rounding on the percentage itself. I'd rather not use a percent number format here because the value lives inside a text concatenation.

A zero N26 still produces a division error that SI.ERROR turns into 0, so that path doesn't change. The comment above the formula should say N27/N26*100. The same formula is written for each month column (C through N) in the sibling classes, and all of them need the identical fix. A check should use a known base and tax, for example 1000 and 153.4. The label should then read 15.34 %, and a zero base should still read 0 %.